In Master mode (the play3 scene) nothing spends an arrow when one is shot. There are no rings there to use it up, so a round never runs out of arrows through real play. The tests hide this by calling the arrow counter directly and by driving a medals panel that Master does not really have. A Master round should cost one arrow for every arrow shot, whatever it hits, including the background. A single arrow that passes through several balloons should score for each of them. A round started after a bomb loss should not carry that loss over.

Today the Master tests spend arrows by clicking ten.truTen and raise the score with score.addScore. Those are shortcuts a player cannot take. Job13 completes level 42 with a target of 2 by shooting "balloon" and "fruit". Job14 checks that medals are won at the end of a Master round through control_levelpanel2. The scene setup gives play3 a medals panel built the same way as play2's. The "shoot" command sends OnTriggerEnter2D to a single named target with its own arrow head. So the tests pass, but real play in Master never spends an arrow at all.

The root cause is that ArrowHead only spends an arrow through ring hits, and Master has no rings. I will make ArrowHead call ten.truTen once in its setup when the loaded level is play3. That way every arrow shot costs one. I would rather not charge the arrow in each target's trigger handler, because then a miss would cost nothing and one arrow through six balloons would cost six. Charging at the arrow's creation handles both cases. To test this, "shoot" has to accept several targets and deliver one shared arrow head to all of them. The scene gets balloon1 through balloon60 so that one arrow can pierce many. Shooting BGLooper2 then stands in for a miss, and both the loss-by-arrows theory and the guiScore best-score test should spend arrows that way.

Master's result screen is not a medals panel. The setup should expose ScorePanel and MedalsPanel as hidden, plus the result objects. Job14 and the play3 medal and bronze-replay rows go away. bom_in_level.dead is a private static that is reset only in a bomb's Awake. After a bomb loss it can probably stay true into a level that has no bomb to reset it. I will make it public and reset it in control_man2.Start.

Job13 should now start at level 1 with its 5 arrows and a target of 6. It fires one arrow through six balloons and expects "6/6", ArrowText "4", the complete_noti animation, levelfull2 at 2, one au_com and no au_fail. The loss theory should press begin first and expect exactly one fail sound in every case.